Interaction prompts have several lifetime and range problems. A pooled prompt reused for a message prop after a throwable prop can keep the throwable's extra unit of range. Ranges are effectively checked against a squared distance. Destroyed prompts keep reacting to language changes. Each prompt should use its own prop's intended range in plain world units and stop listening once destroyed.

At the moment, `interactionDis` is set once in `Start` from `Player.player.role.interactionDistance`. The throwable branch of the prop setup then overwrites it with that distance plus one. These items are pool objects and `Start` runs only once, so a prompt that served a `ThrowProp` and is then reused for a `MessageProp` keeps the larger value. I'll drop the assignment from `Start` and set `interactionDis` inside the `MessageProp` branch, next to the throwable branch. That way every assignment happens when a prop is bound. The other branch probably needs a look to confirm it sets the value too. The item also registers `OnLanguageChanged` with `LanguageController.Instance` and never unregisters it, so a destroyed item still gets callbacks. I'll remove the handler in `OnDestroy`.

The range check is the second problem. `InteractionUICtrl` passes `sqrMagnitude` to `Refresh`, which compares it with `interactionDis`. That means the configured distance, and the "+1" for throwables, act on a squared value and not on units. The caller will switch to `magnitude`, and the comment here about squared distance has to go. A test should pin down a reused item's range after switching prop types, and whether a prompt shows just inside and just outside the configured distance.